The view code no longer builds because its binding setup passes PropertyType values that the binding helper's enum probably no longer offers. The views should compile again and keep the same behaviour: the resources view should still show or hide with its flag, and the filter list should still show the filters.

Right now, ResourcesView binds its visibility to ResourceButtonVisbility on ComponentVisibilityManager.Instance through a bool-to-visibility converter, and passes PropertyType.IsSet. IcFilter binds its ItemsSource to Filters on MainViewModel.Instance.FiltersVM and passes PropertyType.CollectionChanged. Other views pass a loose mix of names for the same kind of call, such as ObjectInstance, ChangeOfValue, Config, Label, PROPERTY and CONTROL. Each of these calls hands CommonUtil.GetBinding a concrete source instance, so the enum has probably been reduced to OBJECT for that case. I'll switch both calls here to OBJECT. I won't try to map each old name to a close match, since those names no longer describe anything different.

I still need to read how GetBinding uses the PropertyType argument. I'm assuming it only decides how the source object is attached. One risk is the Filters binding. The item list should refresh because the collection raises its own change notifications, not because of the CollectionChanged value passed here. I need to confirm that. Every other caller that uses the old names has to change at the same time, or the project still won't build. To check the result, the project must build. ResourcesView must follow ResourceButtonVisbility when it flips. IcFilter must list the filters and pick up filters added after it loads.